The InnoDB cluster configuration pages in the server installer trim leading and trailing spaces from every text box before validating it, and that includes the cluster admin password fields. A password that legitimately begins or ends with a space is silently changed. The new cluster then gets a different password than the user typed, and logging in to an existing cluster fails. Passwords should be kept exactly as typed, while names, hosts and ports are still trimmed.

Both cluster pages run every text box through a validation handler that first does `textBox.Text = textBox.Text.Trim()`. On the new-cluster page this covers `ClusterAdminPasswordTextBox` and `ClusterAdminRepeatPasswordTextbox`. On the join-cluster page it covers `ClusterAdminPasswordTextBox`. Trimming suits names, hosts and ports, but a password is an exact secret. Dropping the spaces around " secret " stores "secret" in `InnoDbClusterPassword` or sends it to the seed instance, and that is simply wrong. I skip the trim only for the password boxes, by reference, and leave it in place for everything else. I am not stripping spaces separately before the match check: the two password boxes are both typed raw, so a repeat that is identical still matches. A side effect is that the comment about TextChanged re-firing now applies to non-password boxes only. I update the comments to say that passwords are taken as typed.

For tests, the new-cluster test should type " secret " into both password boxes, confirm that NextOk becomes true, and confirm that `controller.Settings.InnoDbClusterPassword` ends up as " secret " with its spaces intact. In the join-cluster test, the case that used a plainly wrong password now types " " + AdminPassword instead. Trimming would turn that into the real password, so the test checks that a leading space is not removed. If the assertions after the connection test, which are not covered here, expect the login to work, they probably need a look.